The tests for the draggable list panel overlap. Horizontal layout has its own test, separate from the Init test just before it. Removal is covered three times: without a tween, in the only-visible mode without a tween, and with a tween on a small five-item list. Each test repeats the same setup and proves little that the others don't. I want a smaller set that still pins down both arrangements and a removal that goes through the tween and, in the only-visible mode, recycles the freed item to the entry after the tail. That keeps the suite quick to read without losing the behaviour that matters.

Today the Init test checks positions and the Next/Prev links for the default arrangement. Init_Horizontal_FillsColumnsTopToBottom then builds a second panel with MakePanel(UIDraggablePanel2.EArrangement.Horizontal), calls Init(3, ...) and checks that columns start at the clip's left edge with two rows centred on it. The setup is the same. Only the arrangement and the expected positions differ. I can end the earlier test by reassigning list to a horizontal panel and asserting the same coordinates: (-150, 50), (-150, -50), (-50, 50) and the rest already there. Nothing about the horizontal expectations changes. They just stop paying for a separate test.

Removal is where the duplication is worst. RemoveAt_WithoutTween_ShiftsTheRestUpAndDropsTheSpareItem checks on five items that the rest close up and GetItem(4) goes null. RemoveAt_OnlyVisible_ReportsTheIndexThenRefillsTheFreedItemAfterTheTail checks on twenty items with the only-visible flag that the callback order is "removed 2" then "fill 7" and the freed item lands at index 7. RemoveAt_WithTween_RemovesTheEntryWhenTheItemHasMovedAway again uses five items and finally asserts that the removed item is destroyed. The tween path is the richest: it starts the move, closes up the rest right away, and defers the real removal until the frames have run. So I'd rather have one tween test that also carries the only-visible refill check than three thinner ones.

The combined test runs Init(20, ...) with the only-visible flag set and logs fills into a string list, which it clears after Init. It routes the removed callback into the same log, so one list records the order of removal and refill. Right after RemoveAt(1, true, 0f, ...) it checks that the started callback saw the second item and the log is still empty. It also checks that GetItem(1) is still that item and the third item already sits at (50, 100, 0). After thirty Engine.Frame() calls the log must read "removed 1" then "fill 7". The indexes must run 0 through 7, the third item must be at index 1, and the second item, now recycled, must be GetItem(7).

That last point replaces Assert.False(second). In only-visible mode the freed item isn't destroyed, it is refilled after the tail, so asserting it is gone would be wrong. The old assertion only held because the five-item list had no spare entry to refill. The trade-off is that the destroy-on-remove behaviour of a fully populated list, and the null past the end, no longer have a test of their own. I accept that to keep the set small. The position check on the third item still shows that the rest close up.

On edge cases, the ordering matters. The index has to be reported before the refill, because callers that shrink their data on the removed callback need it to be current before the fill callback reads it. One shared log catches an inversion, which two separate lists would not. Thirty frames is the same margin the old tween test used, with a zero delay, so the tween should finish well inside it.

The wider effort is trimming and tightening tests elsewhere too, such as clicking level buttons through real paths instead of SendMessage. None of that touches this class. The helpers MakePanel and Indexes stay as they are. I only need to check that nothing else in the class depended on the tests being folded away.